The ICustomFieldServerProxy casts its native wrapper to a type qualified under the Autodesk.Revit.Proxy.DB namespace, but the ICustomFieldServerNativeWrapper it needs should be referenced under Autodesk.Revit.DB. The casts should name the right wrapper type, unambiguously, so the proxy binds to its wrapper.

Right now the constructor of ICustomFieldServerProxy passes pNativeWrapper to its base with an "as" cast. getProxyAsICustomFieldServerBase does the same cast on getProxy(). Both casts name Autodesk.Revit.Proxy.DB.ICustomFieldServerNativeWrapper. The method's declared return type is the unqualified ICustomFieldServerNativeWrapper, which inside namespace Autodesk.Revit.DB resolves to the DB-namespace type. So the cast target probably does not match the type the code is meant to use, and an "as" cast to an unrelated type quietly gives null instead of failing loudly.

I qualify both casts as global::Autodesk.Revit.DB.ICustomFieldServerNativeWrapper. The global:: prefix keeps name lookup from inside the Autodesk.Revit.DB namespace from catching a nested or similarly named namespace. The same fix is needed for the sibling server proxies: connection type changed, alignment, analytical current, geolocation and cloud. Those wrappers also sit directly under Autodesk.Revit.DB, except the geolocation ones, which sit under Autodesk.Revit.DB.Geolocation.Services. A test should build the proxy from a real native wrapper and check that getProxyAsICustomFieldServerBase returns a non-null object.